The controllers carry some naming and casting clutter that makes them harder to read. In the `My` action, the fallback year (the most recent year found in the results) sits in a local called `year2`, which says nothing about what it holds. The page-count arithmetic also casts `_pageSize` to double even though the numerator already forces floating-point division. I want this tidied so the intent reads plainly, with no change to what users see: same default year, same page counts.

In `My`, the code asks the repository for the distinct non-null years, orders them descending, takes the first, and falls back to 0. That value goes to `SearchRecords` when the caller passes no `year`. Calling it `year2` makes it look like a second user-supplied year rather than the latest year on record. I'll rename it `latestYear` and use the new name at its one use, in the `SearchRecords` call. The `year` parameter keeps its name, because it binds to the query string and goes into `RouteValues`.

In both actions, `TotalPages` is computed with `Math.Ceiling((double)count / (double)_pageSize)`. Casting `count` to double already makes the division floating-point, since `_pageSize` is promoted automatically, so the second cast is noise. I keep the cast on `count`. Dropping that one would turn it into integer division and Ceiling would stop rounding partial pages up. With `_pageSize` promoted implicitly, the result is identical. That holds for a zero count as well, which still gives 0 pages.

The same cleanup is happening in sibling controllers. The export actions' `dt` locals become `peResults` and `collectiveResults`. A `normalCount` that actually counts abnormal records becomes `abnormalCount`. In this file nothing changes in behaviour, so no new test is needed. If one is wanted, a controller test should pin down two things. A count that is not a multiple of the page size must still round up to an extra page. `My`, called without a year, must still default to the greatest non-null year in the data.